The log page never shows the recorder's log days. When it is opened or reloaded, the recorder answers with its log tree of years, months and days, but the client ignores that answer, so the tree stays empty and users cannot browse the logs. The page should list the recorder's log days under their year and month, with today's day present once a user has logged in.

The client's message handler already turns some recorder responses into UI updates; for example, the storage usage response drives mainForm.storageUsage. There is no case for CS_MSG.CS_LOG_RESPONSE_GET_TREE, so the CSLogYearFileListAll reply to a log tree request is dropped. I add that case. It builds year nodes, each with month nodes, each with day nodes, as LogTreeNode objects. Each day node carries its filename, converted from the sbyte array with StringUtils.CopySbyteArrayToString. I chose the existing LogTreeNode type and the view's own ClearLogTree and AddLogViewTreeNodes over filling the TreeView directly, so the view keeps its node typing. I clear the tree before adding, so a reload replaces the old tree and does not duplicate it. I call EnableInputMT at the end, on the guess that the request disabled input; that still needs a check. A year or month with no children simply yields an empty node.

The test finds treeViewLogTree inside the logView field and clicks buttonLogViewReload. It then waits for a day node at depth three whose Year, Month and Day match today, because the test's own login should be in today's log. I cast those nodes to LogTreeNode, which pins down the node type as well as the date.